In the replay analyzer's summary-building code, a local variable holds the replay header but is used exactly once, to fill in the game version. A one-use alias like this adds noise without adding meaning. I want it read inline at its single use, matching the cleanup being done elsewhere, and no behaviour should change.

While assembling the summary, the method copies replay.Info into info and replay.Header into header. It then sets GameVersion from header?.Branch. info is used in several places (MatchStartUtc's fallback timestamp and DurationSeconds), so keeping that alias is reasonable. header feeds only the one assignment, so it is just an extra name to track. I am doing the same kind of tidy-up in the container interaction ledger, where a one-use copy of channelState.Pawn is being read directly instead.

I will drop the header local and write replay.Header?.Branch at the assignment. The null-conditional stays, so a missing header still gives a null GameVersion, exactly as now. I could also inline info, but it has several uses and keeping it avoids repeating replay.Info. A test that GameVersion equals the header branch, and is null when there is no header, should pass unchanged. Nothing else should need to change, but I still need to confirm that header is not referenced further down the method.